For online orders, the invoice template handles the $5 online discount wrongly. It lowers the agent payment row by 5, so 50 shows as 45, and with no agent payment the row shows -5. The balance is left unchanged, so the customer is never credited the discount. The agent row should show what the agent actually paid, and the $5 should come off the balance, so a balance of 100 becomes 95.

Right now FinalPrice is worked out from WorkOrderAmountPaid before the IsOnline block runs. That block then subtracts 5 from AgentAmount and builds the onlineamt row. The comment above FinalPrice says this on purpose: the discount shows as a row but does not reduce the balance. So the agent row is changed when it should not be, and the balance is not changed when it should be. The fix is to move the subtraction inside the IsOnline block from AgentAmount to FinalPrice. AgentAmount then keeps the real paid value and the balance gets the discount. I'm keeping the onlineamt row, since it still shows where the $5 went. Both old comments need rewriting to describe the new behaviour.

FinalPrice starts as "" and is set only under the AgentAmount check. I need to make sure it always holds a number by the time the online block converts it with Convert.ToDouble. Otherwise an online order with no agent payment will throw. I should also check whether a fully paid online order can now show a negative balance.

The online test case should expect agent row "50" and balance "95", not "45" and "100". The offline cases stay the same.